When a listing of node backups hits a missing, empty or malformed command log, the parser throws and the temporary log file is left behind on disk. These files should be cleaned up whether or not parsing succeeds, so failed runs don't accumulate stray temp files.

Right now the backups listing runs the getNodeChildren command, hands its LogFile to LogParser.ParseGetNodeBackups, copies the backup list and sets each backup's Location to ArchiveLocation, and only then calls TemporaryFileUtilities.TryDelete. The existing comment already admits the cleanup is skipped when the parser throws on a missing, empty or malformed log, so every failure leaks a temp file. I'll wrap just the parse call in try/finally and move TryDelete into the finally block. I'm not using a catch, because the exception should still reach the caller unchanged. Declaring parserResult before the try keeps it usable afterward.

The children listing and the mount and unmount paths follow the same pattern, so they get the same treatment. TryDelete probably tolerates a file that is already missing, but I should confirm that. A test should feed a malformed or absent log, check that the exception still propagates, and check that the log file no longer exists.